Right now, graphics-device content gets registered for release on ContentManager's Dispose whenever an image or shader looks up its content entry. That happens whether or not it ever loads device data. Registration should happen only when an image or shader has actually loaded. Then Dispose releases exactly the device resources loaded since the last Dispose. The renderer's resource freeing should stop disposing shaders that the content manager now owns.

Today GetContentData adds a WeakReference to graphicsContent for every Image or Shader call. This happens before the lookup even runs, so it also fires when no entry matches and null is returned. A lookup is not a load. The list therefore grows with content that never holds device data, and a single object can be recorded again on each lookup. Tying registration to the point where the content sets nativeData and isLoaded makes the list match what Dispose really has to release. So I am pulling the registration out into an internal AddLoadedContent(content, type) and calling it from the load path right after isLoaded is set. The call is guarded by a null check on ContentManager.Instance. The lock around graphicsContent stays because loads may come from several threads.

With shaders released through the content manager, the Rendering FreeResources loop must drop s.Shader.Dispose(), and its comment has to be updated. Otherwise shaders would be disposed twice, or disposed while cached content still points to them. Atlas images stay disposed there. A test should check that a lookup alone registers nothing, and that a loaded image or shader is registered and released by Dispose. Non-graphics types should stay unregistered.